The background job test class carries two scenarios that do not fit it: one checks that nightly maintenance turns a queued data export into a downloadable workbook and emails the admin, and the other checks that a staff announcement is texted to each chosen staff member. Both mostly exercise feature behaviour (exports, announcements) rather than the job machinery this class is meant to cover, and they add slow polling against outside mail and SMS fakes. The suite should cover only background job behaviour, with these two scenarios no longer part of it.

Right now BackgroundJobTests holds a test named Nightly_maintenance_generates_a_requested_data_export. It posts a "Subjects" export request, checks it is "Queued", triggers the maintenance job run endpoint and expects Accepted. Then it polls the data-exports listing until the export reaches "Ready", downloads the file through its proxy URL, opens it as an Excel workbook, looks for a "Mathematics" cell, and waits for an email to the admin. The class also holds SMS_queue_sends_a_staff_announcement_to_each_chosen_staff_member. It adds two staff with fresh phone numbers and checks that an announcement with an empty StaffIds list gets BadRequest. It then posts one to both staff and polls the outside SMS fake for each phone until the tagged message arrives.

Both tests reach well past job scheduling. One checks workbook contents and mail delivery. The other checks announcement validation and SMS fan-out. They are the slowest kind of test in the class, with several EventuallyAsync waits on outside fakes, and they tie this suite to export formatting and announcement rules. I want the class to stay about the jobs: purging approved schools, cleaning up stored files, and similar work. So I am deleting both tests outright rather than trimming them down. Shrinking them to "the job was accepted" would add little beyond what the remaining maintenance tests already assert through the same run endpoint.

Before deleting, I still need to check whether coverage for export generation and SMS announcement delivery exists somewhere else in the project. I should also check the empty-StaffIds BadRequest case. If it does not exist, that behaviour goes untested, and it probably belongs in the export and announcement feature tests rather than here. Nothing else in this file depends on these tests. The helpers they use, such as ReadAsync, SchoolApp.EventuallyAsync, Outside.MailAsync, Outside.SmsAsync and app.DownloadAsync, stay in use or in place elsewhere. The ClosedXML usage was fully qualified inline, so no using directive needs tidying here.

Since this only removes tests, there is no new test to write. What matters afterwards is that the rest of the class still builds and runs unchanged under the shared PlatformApp fixture. That includes the purge test that follows the removed export test and the stored-file cleanup test ending with the NotFound check.